Products whose bar_code is missing or shorter than 7 characters currently get sent to the scale during import as long as they have a PLU. The scale can't use such barcodes. These products should be rejected up front and reported as failures, the same way products without a PLU already are.

Right now `importProduct` in `DhApi` clears `mFailProductList` and then walks `prolist`. It pulls out every product whose `plu` is null or empty, moves it into the fail list, and removes it from the caller's list in place. Nothing looks at `bar_code`, so a product with a PLU but a missing or too-short barcode goes through to the scale. The simplest fix is to extend that same filter rather than add a second pass. A second pass would have to repeat the in-place removal and index handling. Extending the filter also means the failures are reported the same way the caller already sees them.

The condition needs to handle a null `bar_code`. Writing `!(pro.bar_code?.Length >= 7)` covers this: a null barcode gives a null length, the comparison is false, and the product is rejected. Exactly 7 characters passes. I'll update the doc comments on the list and the loop to describe the new rule.

Tests should cover four cases:
- a null barcode is rejected
- a 6-character barcode is rejected
- a 7-character barcode is kept
- a product failing both rules appears in the fail list only once

Callers that assume every failure means "no PLU" probably need a look.